When a rocket hits something in the rocket launcher script, two things go wrong. A contact the collision handler has already dealt with gets handled a second time by a trailing catch-all check. Also, enemies alerted by the rocket take the rocket itself as their target, not the player. Alerted allies and enemies should chase the player, and each hit should be resolved once.

At the end of the collision handler there is a standalone if check. Any contact whose tag is not "Tank" and whose layer is neither 11 nor 0 calls PlaySound and KillAtRange on the rocket. It runs after the earlier branches, so a contact those branches already matched reaches KillAtRange a second time. PlaySound's flag hides this as a single sound, but the range kill and its side effects still repeat. The branches above already cover the cases that matter, so I am deleting the trailing block outright and not trying to guard it with the flag. I still need to check that no layer the block used to catch is now left with no handling at all.

In the alert loop, AlliesBehavior.AlertEveryoneInsideRangeTowardsPlayer (radius 40) and EnemyAI.target both receive the CharacterStats found on the rocket. That is the wrong object, and there may not be one at all. I am changing both to PlayerControl.Instance's CharacterStats, which matches the method name, and AI_State_Chase keeps following as before. A test should check that one rocket hit calls KillAtRange once, and that every EnemyAI caught in the blast targets the player's stats.